Several test classes repeat the same reflection incantation to get the program's main-menu default instance through My.Forms. In ReportTests it is also inlined. Each copy is a chance to drift from the others. Every test should reach the main menu the same way.

In PrintA4OnARegisteredPngStartsTheReportProgramWithItsFields I currently find the assembly of FA_メインメニュー and look up the type "ZalroLia.My.MyProject". From it I read the non-public static Forms property, and then CallByName fetches the FA_メインメニュー default instance. DatabaseTests, MasterAndBulkTests and TreeTests carry the same lines. ImageAndAudioTests has its own private MainMenu helper that does the same thing.

I'll replace the inline lookup with a single shared MainMenu() call and drop the private copy in ImageAndAudioTests, so all the classes resolve the default instance one way. The shared helper must return the same default instance the program's own code uses. Otherwise Label_コンピュータ１ = "PC-TEST" would land on a different form than the one GS_接続状況_クライアント作成 reads.

The test itself stays as it is. It registers the PNG, reads the settings, sets the computer label, creates the connection status, and then expects the report program to start with its fields. If the helper returned a fresh form, this test would catch it. Whether BindingFlags is still needed in this file's imports is worth a look afterwards.